When a task's click walks the player to its NPC, the walk should end beside the NPC so the dialog opens, on this map and after a map change. Today the auto-walk's path can stop short of the target, leaving the role out of the NPC's reach.

moveTo turns the controller's position and the target into tile coordinates and calls _astar.FindPath(start, end) with no third argument. It then hands the tiles to the controller as a move path. Whatever FindPath does by default, it is probably tuned so the path ends some way before the end tile. The player's controller already stops in reach of a clicked display on its own. The two margins add up, so a task-led walk can end too far from the NPC for its dialog to open.

I'll pass 0 as the third argument so the path runs to the target itself, and leave stopping early to the controller. I'll also note this in the header comment. I still need to check what that parameter means in the Astar and whether other callers rely on the default. A test should click the task and check the role ends within about 1.3 of the elder at (8, 8) with its dialog open. It should also hand in a task whose next NPC is on map 5001 and check the role crosses the transfer point and reaches that NPC. That second case relies on ContinueRoad now running from the model-load callback.